Two problems in the tax calculation mapping need fixing. First, the two flags for fields 931025101 and 931025401 come out inverted: they are set to 1 when field 900000081 is 1, but they should be set when that field is 0. This gives wrong results downstream. Second, when input data is pushed into the form, the late filing fee (forseningsAvgift) is never written. That means the calculation runs without it. The wanted result is flags that match the intended meaning of 900000081, and a late fee that reaches the form along with the other interest and fee inputs.

Today the code sets 931025101 and 931025401 with the expression GetField(900000081, 1) == 1 ? 1 : 0. Both targets simply mirror the source indicator. The intended relationship is the opposite: these fields should be 1 when 900000081 is 0. The smallest correct fix is to flip the comparison to == 0 in both places and keep the ternary. I considered writing 1 minus the value instead. I prefer the explicit comparison because it still maps any unexpected value, such as something other than 0 or 1, to a clean 0 or 1. With the new test, anything other than exactly 0 yields 0. Both lines must change together, since they are clearly meant to stay in sync.

The second issue is in the block that copies indata fields into the form. It sets the interest fields 900000097, 900000098, 900000070 and 900000185, plus the pension bases. It never writes indata.forseningsAvgift, so field 900000062 keeps whatever value it had before. I will add a SetField for 900000062 from indata.forseningsAvgift next to the kiRanta fields, where related fee and interest inputs live. I should still check that 900000062 is the right field for the late fee. I should also check whether a read-back path elsewhere expects it. That is probably the case, but it needs a look.

Tests should pin three things. With 900000081 set to 0, both 931025101 and 931025401 become 1. With it set to 1, both become 0. And a nonzero forseningsAvgift in the input appears in field 900000062 after the input is pushed to the form.